Tasks that were set up through the screens, which record the creator only by name and not by user id, never send the "task finished" email, even when email notification is switched on. The creator should get the mail whenever they can be identified, so that notification works no matter how the task was created.

When a task finishes, the code logs the result and then looks up the creator to email. It only does this when SendEmailNotification is set and CreatorId has a value, and it resolves the user with userService.GetById. Tasks that carry only CreatorName end up with a null creator, so the notification is silently skipped. According to the comment I plan to write, the screens store that name as the site's sign-in name, which may be a network name or a PIN. The fix is to keep the id lookup first, and when there is no id, fall back to GetByNetworkName and then GetByPIN on CreatorName. I would rather rely on those existing lookups than change how tasks are stored, because older tasks without an id also need to work.

For edge cases, an empty or null CreatorName should give null without any lookup. The notification flag still has to take priority over everything. If no user matches, the result stays null and no mail is sent, and a user with no PrimaryEmailAddress is already skipped. I still need to check that GetByNetworkName and GetByPIN exist on the user service and return null rather than throw when nothing matches. Tests should cover these cases: id present, name given as a network name, name given as a PIN, unknown name, and notification turned off.